When the app finds a stale session left by an instance that ended unexpectedly, it only logs a line and throws the session away. Nothing records the crash as an unexpected exit, so the user and the developers never get a report of it. The clean-up should produce that report.

Today CleanUpStaleSessionAsync gets the stale SessionInfo and the time its marker was forgotten. It writes one invariant-culture line to AppLog.Info and returns a completed task. The comment says nothing else of the session is kept, so an abnormal end leaves only that log line. The fix is to have the clean-up write an UnexpectedExitReport for the session, with Started set to the forgotten time, and return the report's WriteAsync task. I keep the method's signature, so whatever calls it and awaits it stays as it is. I drop the log line because the report takes its place.

A few things still need a look. I should check what UnexpectedExitReport requires, in particular whether Started is the right field for the forgotten time or whether the report wants the session's real start. I should also check that WriteAsync handles its own I/O failures, since an exception would now reach the caller. A test should check that each stale session gives exactly one report, carrying that session and that timestamp.